Several MonoBehaviour classes in the game have unclear or throwaway names: music, create, podchet, down1, Monilka, CLICK, reklama, NewBehaviourScript, coins and Ball1. Some names are transliterated words, some are Unity's default template name, and some are misleading (the player-stats holder is called music). Anyone reading the scene setup, the tests or the gameplay scripts has to guess what each component does. The classes should get descriptive English names that say what they do. Behaviour must not change, and the scene object names that scripts look up with GameObject.Find must stay as they are.

Today the scene builder in Example wires components by their old class names. "Solid" gets a music component that actually holds coin, score, lives, hiscore, SelectedOption and IsMusicOn. "Creater" gets create, "podchet" gets podchet, the back button gets down1, the reward slots get Monilka, "Colour" gets CLICK, "Banner" gets reklama, "Intro" gets NewBehaviourScript, the ball prefab gets Ball1, and the Shop helper returns and adds coins. None of these names tells a reader what the component is for.

I'm renaming by role: music becomes PlayerStats, create becomes Spawner, podchet becomes PageCounter, down1 becomes DecrementButton, Monilka becomes RewardedAdButton, CLICK becomes RandomColor, reklama becomes AdBanner, NewBehaviourScript becomes TimedMover, coins becomes ShopItem, and Ball1 becomes Ball. Each class moves to a file with its new name so Unity's file-to-class match holds. Only class names change. Fields such as Kind, Price, PurchaseKey, IsSecondSlot, RewardCount, Clicked and Frames keep their names, so the setup code needs only type substitutions.

I'm deliberately not renaming the GameObjects ("Solid", "Creater", "podchet", "ball1", "Banner"). Many scripts call GameObject.Find with those strings, and tests look up "ball1(Clone)" and "Reward1". Renaming them too would widen the change and risk a missed string lookup that fails only at runtime. The type rename is caught by the compiler, the strings are not. So the misspelled "Creater" and "podchet" object names stay for now.

Every GetComponent<music>() call has to change, and there are many: Ball, RewardedAdButton, ShopItem, Highscores, OptionSelector, TapTarget, MoveController, GateState and SoundToggle. Ball also references create, and DecrementButton references podchet. The test base's Solid property and the GameTests Get<> calls for Ball1, Monilka and reklama need the same update. I still need to check any scene or prefab assets that reference scripts by GUID or name, and make sure the moved files keep their meta files so serialized references don't break.

Because behaviour is unchanged, the existing tests are the check. BallScoresADiamond, ThreeRewardedAdsADayGiveLives, the Reward2 test and BannerIsMarkedClickedAndGoesAtFrameFive should pass unchanged apart from the renamed types. That pins down that the renamed components are still found on the same objects and still drive coins, lives and banner state. A clean compile across all scripts confirms no stale reference to an old name remains.